When a message dialog is raised without a title, main message or button labels, it opens with those parts blank, so the user sees an empty box. Such a dialog should instead fall back to a sensible title, a service-expired reminder, and purchase and cancel buttons.

Today the view builds a CustomMessageDialog from a MessageDialogInfo and copies Title, MainMessage, YesBtn_Text and NoBtn_Text straight from the event args. When a caller leaves any of them null, the dialog shows empty text and unlabelled buttons. The most likely caller to do that is the path that tells the user their service time is over and sends them to buy more. That caller probably sets only the dialog type and position, expecting the view to supply the wording.

I am adding defaults with null-coalescing at this one place rather than changing every raiser. The title becomes StringResources.ApplicationName, the message ServiceExpiredReminder, the yes button TranscribePurchase and the no button Dialog_Cancel. Callers that set their own text are unaffected. An empty string still passes through as-is, since only null is replaced. The defaults are tied to the expiry case, so any other caller that leaves the main message null would also get the expiry reminder. I still need to check which raisers do that. A test should confirm that a dialog raised with nulls shows these resources and that explicit values still win.